The tab update code for system buttons and activity notices no longer builds. Its calls that force the simple role face and the activity notice bar visible use argument names the called methods do not accept. It should compile again, and both still need to be forced visible before their buttons are looked up.

TabUpdateButton_SystemButton calls RoleDataLogic.ForceShowSimpleRoleFace(forceShow: true). TabUpdateButton_Activity calls ActivityNoticeLogic.ForceTriggerShowNotice(forceShow: true). A C# named argument has to match the declared parameter name exactly. The parameters are now probably bForceSimple and show, so both calls fail to compile. I still need to confirm those names against the two method declarations. The sibling fly-button classes are being fixed at the same time by dropping to positional arguments.

I could do the same here. I would rather keep the names and correct them, because a bare true tells a reader nothing about what is being forced. The value stays true and the calls stay first in each method, so behaviour does not change. The build is the real check. Beyond that, a test should confirm that each tab update forces the face or notice bar visible before it fetches the template and its early return on a null template.